The span and frequency adjustment code in this measurement setup casts `PlatformDatabase` to `System.Collections.Hashtable` every time it passes it to the adjustment helpers. This ties the call sites to one concrete collection type. The calls should accept the database as it is.

Right now `FreqAdjUtilities.AdjustSpan` and the two later helper calls, which take `carrierRefFreq`, `purSuperCenterFreq.Value` and `Span`, each get `(System.Collections.Hashtable)PlatformDatabase`. The explicit cast only compiles and runs correctly if `PlatformDatabase` really is, or can be downcast to, a Hashtable. That ties these call sites to one concrete type. If the property's declared type or the helpers' parameter types are being generalized, the casts are either redundant or a runtime failure waiting to happen. I'll drop the casts and pass `PlatformDatabase` directly.

This only compiles if the helper parameters accept whatever `PlatformDatabase` is declared as. Since no other file changes alongside this, that is probably already true. It still needs a check against the `FreqAdjUtilities` signatures before I rely on it. Nothing about the logic moves. The LTESpan20MHz branch and the user-defined handling stay as they are. A test should confirm the span and center frequency results are unchanged for both the LTESpan20MHz method and the other methods.